The handler that ends an interaction between two avatars (the `idFrom` and `idTo` sides) is hard to read. The locals have generic names such as `flag`, `flag2`, `avatar2` and `actionInfo2`. A reader cannot tell that `flag` means "was following before the follow was cleared", or which avatar the "2" variants refer to. That makes the local-player and follow rules easy to misread or break in later edits. I'd like the locals to have names that say what they hold, with exactly the same runtime behaviour for both avatars.

The method looks up the avatar for `idFrom` and then the avatar for `idTo`, and runs nearly the same cleanup on each. For each avatar it reads `isFollow` into a local. If the avatar was following, it calls `clearFollow()`. Otherwise it detaches `playerObj` from its parent (unless it is on an action item or dynamic object) and nulls `targetAva`. Then it clears `isWaitForAction` and `isControlByAction`, except for the local player (`Canvas.avatar.ID`) when it was not following. It resets `isPlayer2` when `IDInteract` matches the other side. Finally, if the current action loops (`loop == 1`) or the avatar was following, it restores the last action, angle, position and move-stand state.

The problem is only naming. `flag` and `flag2` hide that they are snapshots of the follow state taken before `clearFollow()` runs. `avatar2` and `actionInfo2` only say "the second one", not that they belong to the target of the interaction. The existing comments already explain these rules in words, so the code should carry the same meaning in its names.

I'm renaming `flag` to `wasFollowing`. On the target side, `avatar2` becomes `avaTo`, `flag2` becomes `toWasFollowing`, and `actionInfo2` becomes `actionInfoTo`. The past tense in `wasFollowing` matters. The comment notes the value is read once and reused after `clearFollow` has run. It would be tempting to inline `avatar.isFollow` at each use "for clarity", but that would probably change behaviour: after `clearFollow()` the field likely no longer reports following. The wait-flag and action-restore checks would then silently stop treating a formerly following avatar as such. So the snapshot local stays, and its name now makes clear why it exists.

I also considered merging the two near-identical blocks into a helper that takes the avatar, its own id and the other id. The code suggests this strongly, but the two blocks are not quite identical. The source-side block has more code inside its action-restore section than the target block has, and that part still needs a careful look before anything can be shared. Folding them now would mix a behavioural risk into what should be a pure readability step. The source-side `avatar` local keeps its name for now. It is already the primary subject of that block, and renaming it would touch many more lines without adding much.

Nothing else has to change. These are method locals, so no callers or other files depend on the names. I need to make sure every use inside each block is renamed consistently, including the `Canvas.avatar.ID` comparison, the `SIT`/`NAM_GIUONG` check, the `lastAngle`/`lastPosition` sentinels, and `SAVE_ID_MOVE_STAND`. A missed reference would either fail to compile, or, worse, the target block could accidentally keep reading the source avatar's state. Comparing the two blocks side by side afterwards is the check for that.

Since behaviour must not change, a test should pin down the existing outcomes. It should cover, for both the source and the target avatar:
- A non-local avatar that was following: follow cleared, wait and control flags cleared, last action and state restored.
- The local player not following, with a non-looping action: `isWaitForAction` kept.
- The local player not following, with a looping action: the wait flag cleared and the last action, angle and position restored.
- A null `ActionInfo` for a non-following avatar: the restore section is skipped.